The launch scene's calls to the sign-in platform's log still name a log level, MSDK_LOG_LEVEL_NORMAL, that the log class no longer offers, so the prepare-to-login coroutine's two step entries don't build. Those entries should be written at the plain informational level, so the file compiles and the start-up steps are still recorded as before.

PrepareToLoginCoroutine writes two entries to MSDKLog, one when it starts and one after it sets the PrepareToLogin pref to 1, Boot's bCheckUpdate, and WgPlatform.isReadyLogin. Both pass MSDKLog.LogLevel.MSDK_LOG_LEVEL_NORMAL. The MSDKLog class now has only Info and Error in LogLevel, so that member no longer exists and the file fails to compile. The entries only mark ordinary progress, so Info is the correct match. I keep LOAD_RES_TYPE as the type because it still exists, and I keep the text and the empty argument array the same. With no arguments, AddLog uses the text as written, so the logged line reads as the level, then the type, then the message.

I am not adding a NORMAL-style alias to the enum. The project is moving to one short set of names, and the message-box type spellings are being merged into OKCancel in the same way. I should search the project for any other uses of the old level name. A quick test should show that running the coroutine adds two lines, beginning "Info LOAD_RES_TYPE LaunchScene.PrepareToLoginCoroutine0" and "…Coroutine1", to MSDKLog's lines list.